Finger drawing and clicking stop working when a second, closed hand is in the frame ahead of the pointing hand. A pulled-back touch over a graphic with no button, or over a collider with no planet panel, throws and breaks the frame. Pointing should follow the hand whose index finger is extended, and clicks on such targets should do nothing.

The gate in the update reads `frame.Pointables[0]`, the first pointable in the frame, and not the single extended one. When a closed hand is listed first, that pointable belongs to a hand with no extended fingers. So `Hand.Fingers.Extended()[0]` either misses the real index finger or fails outright, and nothing is drawn. I index into `frame.Pointables.Extended()` instead. Because the count has already been checked to be exactly 1, that element always exists, and its hand has at least one extended finger.

The click paths look up `buttonName` and `objectName` and then call `GetComponent<Button>()` or `GetComponent<ObjectClicked>()`. They use the result without checking it. The hit can be a text under a plain panel, or a sphere collider with no `ObjectClicked` on it. In those cases the component is null, and the invoke throws before the names and flags are reset. I skip the call when the component is missing but still clear the name and the flag, so the click is used up rather than stuck.

Tests should cover two cases. In the first, a closed hand comes first and the other hand's index draws the glow, then clicks the button and the planet. In the second, the touch lands on a Button-less text and a panel-less collider, nothing is clicked, and the frame still runs through to the border and glow.